The signing search query's XML methods refer to the element type through the partial name Xml.XmlElement. That only works while "Xml" resolves to System.Xml. It should name the type unambiguously so the class keeps compiling and serializing as before.

SearchQuery in Model.Signing declares ToXml, its local currentElement and FromXml's parameter as Xml.XmlElement. VB resolves that partial qualifier through imported namespaces, probably a project-level System import. If anything in the project's own namespaces is named Xml, the qualifier binds to that instead and these signatures break or silently target the wrong type. The same pattern appears in Workflow, Period, FormFolder, IconFolder, DocumentFlowPredefinedActor and the archive folder classes. All of them need the same fix, and any remaining Xml.XmlElement uses elsewhere still need a check.

I could add an Imports alias per file. Spelling out System.Xml.XmlElement is simpler and cannot be shadowed by a project namespace named Xml, so I'll do that. ToXml must still match the base signature to keep Overrides valid. The attribute names written, such as startedDateFrom and startedDateTo, and the FromXml logic stay untouched. A test should round-trip a SearchQuery through ToXml and FromXml and confirm the attributes read back equal.